Several members of the TOPSIS form have names that say nothing about their job: c_m builds the matrix, xKeyEvent handles Enter in the grid, checkboxok computes entropy weights, and run_tester marks that results exist. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

Today button1_Click calls c_m. Per its summary, c_m reads the counts, places the index-9 controls, and starts BG. The textbox helper wires every box's KeyDown to xKeyEvent, which turns Enter into a move to the next control in tab order. In the other files, checkboxok does the entropy weighting, and run_tester guards the tbnnn/tbnr lookups. None of these names says what the member does. I am going with plain renames (build_matris, grid_KeyDown, entropy_weights, calculated) rather than restructuring. That keeps behaviour the same and the review trivial.

This file has only two spots to change: the c_m definition with its caller, and the KeyDown subscription in the helper. The same renames have to go through the sibling files consistently. That covers every += of the handler, all four loops testing run_tester, the reset and finish paths that set it, and the call site of checkboxok. Any missed reference probably just fails to compile, so a clean build is the main check. A test should confirm that Enter still advances focus, and that the result boxes are resized only after a calculation.